The grid's postback handling hands posted, non-grouped row updates to a routine with an opaque, meaningless name. That makes the dispatch logic hard to read, review and maintain. Callers should show plainly that this step applies posted row updates, with grid behaviour unchanged.

When the posted callback text in `adx` contains "rows callback-non-groupedupdate", the dispatch calls `bdq()`. It also calls it in `UpdateMode.RowUpdateBatch` when the payload is neither the grouped form nor the case that goes to `ProcessClientRows()`. Nothing at either call site says what `bdq` does, and I am not sure why it has that name. The routine itself parses the posted XML, looks up each removed or updated row by its unique id, and sorts the rows into added, removed and updated ones. So the name should say that it applies posted row updates.

I'm giving the routine a descriptive name in the partial class that defines it, and pointing both call sites here at that name. A comment next to `bdq()` would only describe the name and could drift out of date, while a real name documents every caller. This is purely a rename, with no change in logic or in branch conditions. I still need to check for other callers of `bdq` elsewhere in the project. A missed one will show up as a build error. Tests should confirm that non-grouped batch updates and the "non-groupedupdate" callback still apply added, removed and edited rows exactly as before.